Every call that sends a request to the server still casts the protocol tag to int, as in (int)Protocol.SpeedUpgrade.Tag. These casts clutter the call sites. The building, dragon lair and town code should pass the tag as it is, with no cast.

In Building, the speed-up, finish-upgrade and cancel-upgrade requests each hand GameApp.SendToServer a tag written as (int)Protocol.X.Tag. DragonLair does the same for renaming a dragon and finishing a hatch. Town does it for Build, Upgrade, HatchDragon and the two finish-now requests. I want each caller to pass Protocol.X.Tag directly. That only compiles if SendToServer takes the tag's own type, or if Tag converts to int without a cast. I still need to check which one holds before touching the callers. If the tag really is an enum, the cast may be there for a reason, so I need to confirm that neither the overload chosen nor the value sent changes.

I'll update every caller in these three classes at once rather than leave a mix of the two forms. Nothing else changes. Request fields such as ubid and checksum, and the local state updates after each send, stay as they are. A test should check that each request still goes out with the same numeric tag as before.